On the match board, the player face pictures are placed wrongly. The home face is narrower than its picture, and both faces reach below the bottom of their panel because each face is clipped only to its own rectangle. Setting new team logos or player faces also does not show until something else makes the board repaint. And after a board is disposed, its animation imageset, which has a fixed name, is left registered, so a new board can probably no longer create it. Faces should sit inside the panel, and changes should appear at once.

The face drawing builds its rectangle oddly. For the home player the left edge is upr.Left + 5, but the right edge is upr.Left + HomePlayerImage.Width, so the drawn width is the image width minus 5. For the away player the right edge is upr.Right, with no 5-pixel margin to match the left side. For both, the top is upr.Bottom - faceHeight - 5 but the bottom is upr.Bottom + faceHeight, so the face stretches past the panel. The clip passed to Draw is that same oversized rectangle, so nothing trims it. I will make each rectangle exactly image-width wide and faceHeight tall, inset 5 from the panel's side and bottom edges. I will clip to the control's own clipper instead of the face rectangle, so a face can never draw outside the region the rest of the board respects.

SetTeamLogos and SetPlayersImages only store new images and never ask for a repaint, so the screen keeps the old picture until something unrelated invalidates it. Each will call RequestRedraw() once after both images are set. That gives a single repaint per call, not one per side. It also covers clearing a face with a zero or negative player number, where the image becomes null and the old face has to disappear.

In Dispose, the board tears down its video texture but leaves animImageset registered with ImagesetManager. Because that imageset's name is fixed, the next board probably collides with it. I will destroy it when it is non-null. The video player control is getting matching cleanup for its per-window imageset.

Tests should pin the face rectangles for both sides and the clip they use, check that a redraw is requested after each setter, and check that a board can be disposed and a new one created.